In the primal forge, if I start an upgrade or a reset and then tap another core (or change the upgrade quantity) before the server replies, the reply gets applied to whatever is selected at that moment instead of what I actually sent. A reset zeroes the grade on the wrong core, and a successful upgrade deducts the dust cost recalculated for the new selection rather than what the upgrade actually cost. The local state then disagrees with the server until a refetch. The response should always be applied to the core and cost that were sent.

Right now the upgrade handler reads totalPrimalDustRequired when the success response arrives and passes it to AxieSessionHelper.ReduceAccountItemQuantityByType. RefreshButton recomputes that field from the current selection and quantity, so any tap made while the request is in flight changes the amount deducted. The reset path has the same flaw. InitiateResetItem takes the id from selectedPrimalCoreRef, but CheckResetPrimalResponseAndRefresh then writes grade = 0 and the Grade metadata onto selectedPrimalCoreRef again. If the player has tapped a different core by then, that core gets zeroed locally while the server reset the first one.

The class already handles unequip this way: pendingUnequipItemRef holds the item sent so the response can use it even if the selection changes. I'll do the same here. When a reset is sent I store the core in a private pendingResetPrimalCoreRef. When an upgrade is sent I store the dust cost in a private pendingPrimalDustRequired, captured next to the primalId. The response handlers read those stored values instead of live selection state. I could block selection while a request is pending, but that needs UI gating, and it would differ from how the class already handles unequip. For the upgrade I capture only the cost, because that is the value that drifts. Any other upgrade-response logic that still reads the live selection should be checked separately. The ForgeController crystal upgrade has the same problem and gets a matching pendingUpgradeMetaRef, so both forges behave the same way.

Edge cases: the shared APIHelper upgradeItemResponse field means two upgrades in flight could still overlap. Holding a single pending value doesn't fix that, and I'm not trying to fix it here. I'll also update the doc comment on totalPrimalDustRequired so it says the value at send time is what gets deducted. The unequip comment says its ref is cleared on both paths. I should check whether the new fields need the same clearing. Leaving them set is harmless, because each send overwrites them.

For tests, the existing upgrade-then-reset flow should call UpgradePrimal and Confirm directly, then tap another core (item-6) before the reply is processed. After the upgrade it should assert that the server grade of item-131 is 2 and that item-131 is still the selected core. After the reset it should assert that the server grade of item-131 is 0 and that local dust equals the starting amount minus 30 plus 24. The Select helper needs to be split so a plain Tap doesn't assert that the selection changed. The crystal test gets the same treatment and also checks that the header shard text matches the server.